The data manager window has several layout and status problems. When the window is narrow, the toolbar does not wrap, and the search box does not keep a sensible width. The grid's data columns do not stretch to fill the available width. The position indicator does not update reliably. After a new list is created, a file is opened, a record is deleted or the user jumps to a record, it can show stale values. It is also refreshed many times during bulk loads. The indicator should always match the current record and count, and the layout should use the space it has.

Right now the toolbar uses its default layout, the search text box sizes itself, and the grid leaves column widths alone. The result is a band of empty space on the right and a toolbar that clips items rather than wrapping them. I want the toolStrip to use flow layout, textSearch fixed at a width of 120 with AutoSize off, and the grid in Fill auto-size mode. The "check" checkbox column has to opt out with AutoSizeMode None. Otherwise Fill would spread it like a data column and ignore its Width of 30.

ShowPosition is currently driven by CurrentCellChanged, RowsAdded and RowsRemoved. RowsAdded and RowsRemoved fire for every programmatic row change, so loading a file or rebuilding the columns calls ShowPosition repeatedly, probably while the grid is half populated. I'm moving those two hooks to UserAddedRow and UserDeletedRow, which only fire on user edits in the grid. That means every code path that changes rows itself must now call ShowPosition explicitly. Those paths are the new-list method after SetColumns, the load method after filePath is set, the delete method after RemoveAt (inside the range check on r), and the go-to method after it assigns CurrentCell. Setting CurrentCell already raises CurrentCellChanged, but the call there is cheap and guarantees the display is refreshed even when the current cell does not actually change. I should still check SetColumns and the load code for other row-mutating paths that might now miss an update.

A test should confirm several things. After opening a file, the indicator shows the correct count once. Deleting the last record updates the count. A user-added row through the grid's new-row line updates the display. The check column stays 30 wide when the window is resized. Narrowing the window wraps the toolbar instead of hiding the search box.